When a key rectangle is fitted into its parent region or the root region, the stepping loop re-reads the region width on every pass. If that width changes while the loop runs, or is costly to read, the step count drifts. The number of steps should stay fixed at the width the loop started with.

Both branches step i by 2 up to regSize.Width. The parent branch tests keyRect against parent.ClipRect. The other branch tests keyRect's Right and Bottom against TitleForm._rootRegion.ClipRect. Because the condition reads regSize.Width each time, anything in the body that resizes regSize also moves the bound. The loop could then stop early, run longer, or not end at all. I still need to check whether the body, or code it calls, changes regSize. If nothing does, this is only a small saving from skipping a repeated property read.

The fix I'm choosing is to capture the width once in the for-initialiser, next to i. That keeps the variable scoped to the loop, and the body stays as it is. Both branches need the same treatment so they behave alike. A test should pin down that the iteration count equals half the starting width, rounded up, even if regSize grows or shrinks during the loop. It should also cover a zero width, where no iteration runs.